The Sales report tests cover Salesman Wise Sale and Category Sales, but nothing covers the Mismatch Bills report. That report should list a bill whose saved amount differs from the sum of its lines. A plain bill never differs, so the report cannot be checked without a bill that does. I want a test that raises such a bill through Invoice Entry with a debit note amount, and confirms the report lists it on its date, with the right amounts, and leaves it out on another day. The class summary should mention this report too.

The class builds bills in the real screens on SaleTests' masters, then opens each report, sets the from and to dates, refreshes, and reads the grid rows matching the names and bill numbers it made. Salesman Wise Sale and Category Sales each need something a plain bill lacks. Mismatch Bills is the same: its rows only appear when a bill's amount disagrees with its lines. Entering a debit note amount on Invoice Entry looks like the natural way to get that disagreement through the screen, rather than editing the database by hand.

The test first calls SaleTests.Masters and reads the "RETAILINVCE" counter, so it can predict the new bill number: "D1" plus counter+1 padded to six digits. It opens Invoice Entry and uses SaleTests.Head with true. It adds PARACIP 500 at quantity 2, puts 12 into txtDrAmt, and saves through btnsave_Click, expecting no messages. Before opening the report, I check invmaster directly for vctype 1 and that invno, expecting invamt 92 and dramt 12. If the report test fails later, this shows whether the bill was wrong or the report was. It also confirms that the debit note amount is really folded into the bill amount.

For the report I copy the existing loop over two date ranges. PurchaseTests.Put sets MskFDt and MskTDt, and MskTDt_ButtonCustomClick refreshes. I read the DgvSales grid and filter on invno after Trim, since the number column may be padded. For each matching row I format invamt, bamt, dramt and dfamt with "0.##". Today should give the bill at 92, a line total of 80, debit 12 and difference 12. Yesterday should give an empty string, which shows the date filter really excludes the bill rather than listing everything. The cell names are my reading of the report's grid and still need confirming against the form. Decimal conversion guards against values coming back as other numeric types.

Nothing outside the test class has to change. I extend the summary to name Mismatch Bills alongside the other two reports. Each row is identified by bill number only, so other bills from earlier tests on the same day don't disturb the result.